Extracting a package fails if nothing is listening for progress updates: the progress report on each part throws. Extraction should work with or without a listener. When one is attached, such as the splash window while plug-in tickets load, it should still get progress from 0 to 18.

Right now the loop resolves each relationship's target URI, gets the part, extracts it into targetDirectory, and then calls WorkerProgress with (i / num) * 18 and the text "LoadPackage...". Calling an event or delegate that has no subscribers throws, and the existing comment says as much. Any caller that only wants the files unpacked, without a progress display, hits an exception after the first part is extracted. The fix is to check WorkerProgress for null before raising it. The other option would be to require every caller to attach a dummy handler, but that just moves the trap onto them.

The scale and message stay the same, so the splash window, which is probably the listener while plug-in tickets load, sees the same values as before. Other places that raise WorkerProgress still need a look for the same unguarded call. A test should extract a small package with no handler attached and check that it finishes and the files are written. A second test should attach a handler and check the reported values, for example part 3 of 6 reporting 9.